The `Commerce` partial class reaches its data store and its clock through two fields named `coj` and `cok`. The names say nothing about what the fields hold. Anyone reading the wholesale customer, credit limit or POS layout code has to look up what `coj.BeginReadAsync` and `cok.GetUtcNow()` refer to, and the same applies across every other part of `Commerce`. I want the fields renamed so their role is obvious wherever they are used, consistently in all the `Commerce` files. Behaviour must stay exactly as it is. The goal is code that is easier to read and review.

In this part of `Commerce`, `WholesaleCustomerAsync` and `PosLayoutAsync` open a read unit of work through `coj.BeginReadAsync(scope, ct)`. The credit-limit setter and the aging computation take the current instant from `cok.GetUtcNow()`. From the calls, `coj` is the data store that opens transactions and `cok` is the time provider. Nothing in the names says so, and it is unclear why they are named that way. I plan to rename them to `_dataStore` and `_timeProvider`, which matches the usual C# convention for private fields and describes what each one does.

Because `Commerce` is a partial class, the field declarations and every use of them are shared across many files. The lots and supplier-return code uses them, as do the stocktake and superette code and the habillement stock links. All of these have to switch in the same step, or the build breaks. The declaration and constructor assignment probably live in another partial file, and I need to update them there too. I should also check for any other place that refers to the old names, such as reflection or test helpers that build a `Commerce` object. I will rename by symbol rather than by text search, so that an unrelated `cok` or `coj` elsewhere is left alone.

I considered wrapping the clock in a helper such as a `Now()` method. I am not doing that. It would change call shapes as well as names, and some callers rely on reading the clock exactly once. For example, the lot code takes a single `var at` that every lot, history event and movement shares, and the stocktake code takes one instant for both the sequence year and the document. A pure rename keeps the number and order of clock reads the same, so that behaviour is untouched.

No tests of behaviour should change. The existing tests that inject a fake time provider and a store should still pass. They should still pin, for example, that a new credit limit gets version `(current?.Version ?? 0) + 1` with the injected timestamp, and that wholesale aging uses the injected "now". A successful compile across all the partial files is the main check.